The audio screen is missing three pieces. Once the controls are switched off for a long operation, there is no matching way to turn them back on. The Tools menu's Clear item does nothing when picked. There is also no way to empty a single message slot. Emptying a slot should clear its file, text, rate and volume entries, reset its level meter to the colour it had at startup, and remove the copy on the unit when connected. Without this, users are left with dead controls, a dead menu item and stale slots.

The form has an AllOff routine, and its tail re-enables cmdMain and cmbMissing. Nothing puts the rest back, though: the cursor, cmdChange, cmdErase, cmdSave, cmbDelay(0), the fourteen optLoc/txtMsg pairs and the File, Tools and Help menus. I'll write an inverse that sets the cursor to default and enables those controls. It keeps cmdAbort off, and it gates cmdDirectory on strConnectStatus = "connected". cmdPlay follows whatever cmdDirectory ends up as, because both need the unit. The volume box and Do All are deliberately left alone, so they stay off. The loop runs 0 To 13 to match the fourteen slots.

mnuToolsClear has no handler yet. The routine just above UpdateTasks drains frmMain1.SaxComm.Input and then sets the status bar to "Ready", which is probably ClearCom. The handler should simply call ClearCom rather than duplicate that loop.

Emptying a slot needs a few parts. I'll use the text on cmdErase as the connection test, because when it reads "Erase" the unit holds a copy that must go first. Then I blank strWaveFiles(i), txtMsg, txtRate and txtVol. I also restore txtVol's back colour to the system window colour (OLE &H80000005), since a volume warning may have tinted it. The meter in shpFill2(i) goes to zero and gets its original foreground back. I could hard-code a single reset colour, but the meters use per-slot colours set in the designer. So I'll keep a 14-entry palette indexed by slot, copied from those designer values. The comment mentions ProgressBar(i + 1), and the reason for that offset is unclear, so the palette's order needs checking against the designer. Entries 4 and 13 are both Blue, and that should be confirmed as intended rather than a slip.

The actual erase command to the unit belongs with the unit routines in another module. For now the erase step is an empty placeholder, and it still has to be connected before clearing a slot while connected does what the task asks. Nothing calls the slot-clearing routine or AllOn yet, so whoever triggers AllOff still needs a look to add the matching call.

A test should check four things. After AllOn, Directory and Play are enabled only when connected, and Abort is always off. Clearing slot i blanks its four fields and restores the meter's value and colour for every index from 0 to 13. The erase path runs only when cmdErase reads "Erase". Picking Tools > Clear leaves the status bar at "Ready".